The note-controller class that handles record notes and window notes is full of casts that do nothing. Values such as the note index, note name, line numbers, due dates and the task note index are already the type the called function or procedure expects, yet each call wraps them in an explicit cast. This triggers redundant-cast warnings from code analysis and makes the calls harder to read. Please clean these up so the warnings go away and the code reads clearly, without changing how notes, emails, due dates, tasks or notes history behave.

This class drives enhanced notes for both record notes and window notes. It calls into the EnhancedNotes functions and procedures, such as EnAssignNote, EnAssignNoteWin, EnEMailNote, EnAddNotified, EnAddDueDate, EnAddTask and their Win counterparts, and it builds XML notes history from the EnNoteRetrieval utility window. Almost every argument is cast on the way in. NoteIndex.Value becomes (decimal), NoteName.Value becomes (string), lineNumber and lineSeq become (int), taskNoteIndex becomes (decimal), and DueDate.Value becomes (DateTime). The same pattern appears in SendNotesHistory, where NoteIndex.Value is cast to decimal before it is compared with zero.

The problem is that these casts are identity conversions. The field Value properties are probably already strongly typed: decimal for NoteIndex, string for NoteName, int for LineItemSequence, DateTime for DueDate. The local parameters lineNumber and lineSeq are already declared int, and AddWindowNoteTask's signature shows that for lineSeq. The casts add noise and trip redundant-cast analysis. The fix is to drop them everywhere a value is passed into a call or assigned, and to leave the expressions otherwise as they are.

I am not touching (string)NoteName, where the cast is applied to the field object itself rather than to its Value. That is a real conversion, probably a user-defined operator on the field type, and not a redundant cast, so it stays in EnEmailNoteWin, EnAddNotifiedWin, EnAddDueDateWin and EnAddTaskWin. I could rewrite those to use NoteName.Value for consistency, but that goes beyond this cleanup, and it would need checking that the operator returns the same thing. I am also leaving the logic alone, including the negation of NoteIndex.Value when it is positive and the out maxLine handling.

The main risk with removing a cast is a silent change in overload resolution or arithmetic. If any of these Invoke methods has overloads, such as one taking object or a different numeric type, an argument whose static type changes could bind differently. Since the expressions are already the target type, the static types do not change, and the compiler will reject anything that was not an implicit conversion, for example if a Value were typed as object. The comparison NoteIndex.Value != 0 still compares against the int literal 0, which is promoted to decimal, so it means the same as before. The line-number argument read from LineItemSequence.Value into GetNotifiedListForRecordNote and GetNotifiedListForWindowNote only compiles if the property is int or implicitly convertible to the parameter type, so the build confirms that.

Nothing else should need to change, because no signatures change and no other code file is touched. I still want to rebuild and rerun code analysis to confirm the redundant-cast warnings in this class are gone and no new warnings or errors appear, especially around the generated Invoke wrappers, whose exact parameter types I should check rather than assume.

A test should pin down that behaviour is unchanged. Assigning a record note with a positive index should still negate it and pass the same decimal to EnAssignNote. The email, notified, due-date and task procedures should receive identical index, line number and due-date values for both record and window notes. SendNotesHistory should still choose the record-note path when the index is nonzero. The notes history XML, including the DueDate handling when the field is empty, should be byte-for-byte the same as before.